The console job tests cover the console jobs but not job 10 of jobs.md, the devirtualisation. Nothing checks that a virtualised warrior can be queued for devirtualisation only while the devirt window is open, and that running devirt.exe brings him back from Lyoko. A regression in this flow would go unnoticed. A test that exercises it end to end is wanted.

The test class exercises console jobs through the shared "game" collection, using game.Play, game.Answer and game.Close(ActionsF.transition) to drive commands and reset the transition window. To check devirtualisation I first need Ulrich on Lyoko. I open transf, link and scan Ulrich, then virtualise him with virt.banquise.5 and virt.exe, and assert ulrich.isVirt(). I call game.Calm() at the start, probably to keep an attack or other random event from disturbing the sequence. I also close the transition first so earlier state does not leak in. The header comment should mention devirtualisation, since the class will now hold more than console jobs.

The key edge case is asking for "ulrich.devirt" while the devirt window is closed. The answer should contain "- transition : procedure not started\n" and Ulrich must still be virtualised. After that I open devirt, queue Ulrich, and check that "ulrich" is in VarG.devirtliste. Running devirt.exe should then leave both isVirt() and isInDevirt() false. That last check pins down that the procedure ends fully and does not just clear one flag. The play durations (3, 4 and 5 seconds) follow the pattern of the existing tests. I close the transition at the end so later tests in the collection start clean.